The project-protocol classes in QuameTix.Projects report every failure through `DrabeTix.WriteError`. This covers protocol parse errors, null bacclient objects, failed pre-XBL actions, change-of-value parsing, building update and ask-value lines, and populating a project from the data grid. That ties them to a general-purpose helper instead of the session's own error log. The errors from these classes should land in the session log alongside the session's other entries, with the same messages and the same exception detail. Behaviour around each failure, such as return values and error codes, must stay exactly as it is today.

In this class, every catch block and every "bacclientObject is null" branch calls `DrabeTix.WriteError` and then carries on with its own handling. It sets `error` to `ProjectErrorV4.PARSE_EXT_PROTOCOL`, sets `messageError` to `error_preXBLActions`, returns false or an empty string, or sets `id` and `value` to -1 in `ParseChangeOfValue`. Some failures are only logged and execution continues. The logging call is the only part tied to `DrabeTix`. The sibling protocol classes in the same namespace follow the same pattern, so this is a sweep across all of them, not a single-file fix.

I will route these calls to `SessionLog.WriteError`. There are two other options the code itself suggests. One is to leave `DrabeTix.WriteError` in place and have it forward to the session log. That hides the real destination and keeps the coupling I want to remove. The other is to pass a logger instance into each protocol class. That changes constructors and callers well beyond what is needed. A direct static call with the same shape keeps the edit mechanical and easy to review.

`SessionLog.WriteError` needs the same overload set these call sites already use. That means a message plus an exception, a message alone, and an exception alone. In one sibling file it also means a message plus an integer argument. I still need to check that each overload exists on `SessionLog` and matches what the `DrabeTix` version does with the exception, whether it records the full exception or just the message. Otherwise log content changes silently. Several sites build their message from `ex.Message` instead of passing the exception, and those stay as they are. The message text must not change. That includes the duplicated "Unable to CreateAskValueLine" used by two different methods, because someone may grep logs for it.

Beyond this file, the other project-protocol classes get the same treatment, and I should search the whole solution for any remaining `DrabeTix.WriteError` calls in this area. I also need to confirm `SessionLog` is reachable from `QuameTix.Projects` without extra using directives or project references. Whether `DrabeTix.WriteError` still has callers afterwards needs a look before anyone thinks about removing it.

Tests should pin down that each failure path behaves identically. A malformed external protocol should still return false with `PARSE_EXT_PROTOCOL`. An unparsable change-of-value line should yield -1 for both `id` and `value`. The line builders should return an empty string or two empty strings on failure. Each of these cases should now produce exactly one entry in the session log containing the expected message.